The registry helpers in this class open registry keys and never close them. That covers reading and writing settings under the user's application key, checking whether a file extension is associated, and registering a file association. On machines where these run often, the handles leak until the process exits. Separately, converting a path to its short form quietly returns an empty string when the system call fails or the buffer is too small, which writes a broken icon or open command into the association. Release every key handle deterministically, and fall back to the original path when short-name conversion fails.

Every registry access in this class except the progID key leaks a handle. The settings reader opens the analizauSD key under CurrentUser read-only, reads a value, and returns without disposing the key. The writer does the same with a writable open, and in its catch block it does the same again with CreateSubKey. jestSkojarzony opens the extension key under ClassesRoot only to test it for null. Associate chains CreateSubKey(...).SetValue(...) three times, so the extension key, DefaultIcon and Shell\Open\Command subkeys are never closed. Only the progID key is already wrapped in a using block. RegistryKey wraps a native handle, so each call holds one until finalization.

The fix is to wrap each key in a using block and leave the surrounding logic alone. For the chained calls I bind each key to a local (extKey, iconKey, cmdKey) so it can be disposed. I could have written explicit Close calls in finally blocks, but using does the same job with less noise and matches the style of the existing progID block. In jestSkojarzony, using a possibly null key is fine, because using skips Dispose when the reference is null. So `using (key) return key != null;` keeps the current result. In the reader, a missing key still throws a NullReferenceException inside the try, and the existing catch handles it as before. I am not changing that flow. In the writer, if the writable open returns null, SetValue throws, and the catch path creates the key as it does today. Only disposal is added.

ToShortPathName ignores the return value of GetShortPathName. According to the API's documented contract, it returns 0 on failure, for example when the file does not exist, since short names need an existing path. When the buffer is too small it returns the required size, which is larger than the buffer. In both cases the StringBuilder holds nothing useful, so today we write "" or garbage into DefaultIcon and into the open command, which then becomes just ` "%1"`. Now I capture the result, and if it is 0 or greater than iSize I return longName. A long path still works in the registry. It just is not shortened. Returning the original path is better than throwing, because association should still succeed. I also need to check that the DllImport declaration returns uint.

Edge cases: a success result exactly equal to iSize cannot happen, because on success the count excludes the terminating null and must fit, so n > iSize is the right test. Volumes with 8.3 names disabled may return the long name itself, which is fine.

Tests should cover several points. ToShortPathName on a nonexistent path returns the input unchanged. ToShortPathName on an existing path returns a non-empty result. jestSkojarzony returns false for an unregistered extension and true for a registered one. Repeated read and write calls of settings still round-trip values, including the first write when the key does not exist yet.